When a birth (parto) row is deleted from the load list, the row removed is the last one with the same RP, whatever its date. If an animal has births on several dates, the wrong one can disappear. Deletion should remove only a row whose RP and date both match.

Borrar_Parto walks listaEntidades_Parto and compares each row's RP with the entity being deleted. The loop does not break at a match, so indice ends on the last row with that RP, and that row is removed. Because Fecha is never compared, an animal with births on different dates loses whichever one sits last in the list, not necessarily the one the user picked. The fix is to require both RP and Fecha to match in the condition. I keep the rest as it is: the last match still wins, only one row is removed, and with no match nothing is removed.

One edge case needs care. Fecha equality depends on its type. If it is a DateTime with a time part, rows that differ only by time would no longer match, and that probably needs a check. I also update the doc comment and the loop comment. A test should load two rows with the same RP and different dates, delete one, and check that the other remains. A second test should use two rows with the same RP and the same date and check that only the last one is removed.